After an update, the restarted client is supposed to wait for the old instance to finish before it carries on. Under Mono that wait does nothing, because the old instance is not the new one's child, so both can run at once. The existing test misses this because it waits on a child of the test process. I also want the headless update check to be runnable from the command line, so tests can drive the real executable and check its exit code instead of calling the routine in-process. The restart handoff needs to be dependable on Mono, and the tests need to cover the case that actually occurs.

Today `UpdateFlow.WaitForPrevious` looks up the id after "--after-update" and calls `Process.GetProcessById(id).WaitForExit(30000)`, ignoring any exception. Under Mono, `WaitForExit` returns at once for a process that is not a child of the caller. In the real restart the previous client is never the new client's child, so the wait is skipped. The test `AfterUpdateWaitsForThePreviousProcess` starts `sleep 1` as its own child, which is the one case where `WaitForExit` works. That is why it passes while the production path is broken.

I'll keep the lookup and the ignored exception, but replace the blocking call with a loop. It checks `HasExited` every 100 ms until that is true or 30 seconds pass, which keeps the same limit. The doc comment should say why it polls, so nobody changes it back to `WaitForExit`. A process that has already exited still makes `GetProcessById` throw, and that stays ignored.

The test has to reproduce a non-child process. I'll run `sh -c` that backgrounds `sleep 1`, echoes `$!`, and waits, then read the pid from the shell's stdout. Because the shell reaps the sleep, the pid is gone once it exits. After `WaitForPrevious` returns, `Process.GetProcessById(previous)` should throw `ArgumentException`. That pins down that the wait really lasted until the process was gone. Asserting `HasExited` on a handle we own would not show that.

The headless tests currently reach `Headless` in-process through `Call`. I'd rather exercise the real entry point, so `Main` gains a switch that runs the check without a window and exits with `UpdateFlow.Headless()`'s code. It goes after `WaitForPrevious` and before the smoke and demo handling, and the summary comment documents it. In the tests, `StandIn` takes an optional executable name, defaulting to "UpdateServer.exe" as now, so it can also launch "Infinite.exe". A small helper starts the client, waits up to a minute, and kills it and returns -1 on timeout, so a hung client fails the test instead of stalling it. `INFINITE_UPDATE_URL` is set in the test process before launch, so the child probably inherits it. The expected codes stay 30 for the refused case and 20 for the offline case.